The level editor scene cannot work yet. Choosing Edit in the example app does nothing, and there is no way to add, clone, save, sanity-check levels or change item objectives. The editor needs to start from there, and its actions need to work, so that designers can build levels and write them to the resources.

This context's command bindings map only the managed-view signals to their commands: InitManagedViews, HandleManagedViewEvent and MediateView, each pooled and weak. The editor's signals exist, but nothing maps them to a command, so dispatching them does nothing. Elsewhere OnEdit is gaining a body that binds ILevelEditor cross-context, binds the UI roots, initialises the managed views and dispatches "!StartEditor". The editor views will then fire AddNewLevelSignal, CloneLevelSignal, WriteLevelsToDiskSignal, CheckLevelsForSanitySignal and UpdateItemObjectiveSettingsSignal. Each one needs a binding here.

I bind them pooled and weak, the same as the neighbouring bindings, so they behave like the existing editor-side commands. I don't bind them in the game context, where editor drag input is being bound separately. A test should start the "Editor" scene and check the level list rows. It should then add a level, paint a cell and write to disk against a copy of the resources. The written units should read back as the same levels, with entry 0 skipped.